When a test times out waiting for a table row to reach a given Status, the failure only says the expected and actual values differ. That gives no clue why it stalled. The failure should also show what the controller devices were doing, so that flaky waits can be diagnosed from the test output alone.

WaitFor pumps via CoreMainSupport.PumpUntil for up to 15000 ms until the row's Status equals the wanted value. It then asserts equality with Assert.Equal. When the wait fails, the message shows only the two status strings. The likely cause of a stall is a device under SystemController that never reached the right state, and nothing about that gets recorded. I want the failure text to carry that context. A custom message on Assert.True lets me put the expected status, the actual status and a dump of every controller's DeviceStatus into one readable line.

The device list comes from SystemController.Controllers.Rows, cast to DataRow and joined with " | ". I use Convert.ToString so that a DBNull or null DeviceStatus doesn't throw while the message is being built. I also compare with an explicit string cast so the check means the same thing as the PumpUntil predicate. The string concatenation already handles a null actual status. This file needs System.Linq available for Cast and Select, which I still need to confirm. No other code changes. The passing behaviour stays the same, and only the failure output gets richer.